The table-query classes in the renviNo namespace spell out `renviNo.sqlQueryParameter`, or in one class `zClassDatabase.sqlQueryParameter`, in their query method signatures. The parameter type should be written the same plain way everywhere. Every class then points at the same type, with no stray qualifier.

In this file, fktGetSqlQuery and fktGetAlternateSqlQuery both take an optional param typed with the fully qualified `renviNo.sqlQueryParameter`. The class is already inside namespace renviNo, so the prefix adds nothing. Sibling classes carry the same prefix. One class goes further: it types the parameter as `zClassDatabase.sqlQueryParameter`, pulls in nrpBibliothek usings and reaches the table definition through `zVariable.zClassDsEmptyTableDef`. That class is being moved to `using static renviNo.zClassDsEmptyTableDef`. The type is probably nested there, or reachable in a way that makes the bare name resolve, and the bare name is the form everyone should share.

In this file I only drop the qualifier from both signatures and leave the bodies as they are. Keeping a full qualifier everywhere would also work, but it would tie these signatures to where the type lives. The short name stays correct if it is imported from elsewhere. I still need to confirm that the bare `sqlQueryParameter` resolves to one type in every affected file, and that callers passing null or named arguments still compile. A build of the whole project is the real check. A small test could call both methods with null and confirm the same text comes back as before.